NotificationDetailPage is split across several partial files, and the pieces clash: each declares its own parameterless constructor and compilation attribute, and helpers are defined more than once. The page should build and be created only from its notification list and selected message.

Right now this partial repeats `[XamlCompilation]` and a parameterless constructor calling `InitializeComponent`. The main partial already has that attribute, a constructor taking the notifications collection and a `NotificationMessageOEX`, and its own code-built `InitializeComponent`. It also defines `CreateViewModelBinding`, which the info-highlight partial declares too. Two parameterless constructors and two identical private static methods in one class cannot compile, and the attribute is probably not allowed twice either. I will keep the single definitions in the main and info-highlight partials and strip the repeats here, as in the phone, email and info-highlight partials.

I'm also renaming `CreateActionTemplate` to `CreateActionButtonTemplate`. The page builder probably calls that name, but I still need to check the call site. The template itself stays the same, and it still creates a new view tree for each item. A test should construct the page through the remaining constructor and check two things: action rows render, and font-size bindings resolve through the ancestor `NotificationDetailViewModel`.